After a send completes, the recipient view model clears the printer's spool folder on the UI thread. If listing or deleting those files fails, the exception goes unhandled. The failure should be logged and the rest of the reset should still complete.

Today the reset code in RecipientViewModel queues a lambda through App.Current.Dispatcher.BeginInvoke. That lambda clears the recipient collection and then calls Directory.GetFiles on the "zenbeRex Print Driver\Print" path and File.Delete on each file it returns. The surrounding try/catch only covers the queuing. Anything thrown later inside the lambda, such as a missing folder, a file still locked by the driver, or an access error, escapes on the dispatcher and probably reaches the app's unhandled-exception path.

I'll wrap the listing and the deletion loop in their own try/catch inside the lambda. The catch logs through LoggingService.Error with the existing correlationId and the exception message. The outer catch can't handle this, because it has already returned by the time the lambda runs. The comment needs updating to say so. The collection clearing stays outside the new block, so it still runs first.

A test should put a locked or missing spool folder in place and check two things. The reset must finish without the dispatcher throwing. The error must be logged.